The exposure processing code is hard to read and maintain because its core members have meaningless hash-style names. These are the per-layer and per-row processing overrides and the timing helpers that start and stop a stopwatch. Readers can't tell what LightMaskExposure does or where its timing happens. The members should have descriptive names across the hierarchy, and behaviour should not change.

LightMaskExposure overrides two members of ExposureInfo with opaque names. One takes a whole layer buffer plus a layer index. It runs only when maskPixels is non-null and its length equals the buffer length. The other takes a single row, a row index and a count. It runs only when maskPixels.Length / height equals the row length, and scales each byte by the mask value divided by 255. Both bracket their work with two equally opaque helpers: one returns a Stopwatch and the other takes it back. I'm renaming these to ProcessLayer, ProcessRows, StartTiming and StopTiming. The names describe what the members do, so nobody has to open them to find out.

Because these are virtual members on ExposureInfo, a rename can't stay local. The base declarations, every override and every caller have to move together. LayerCalculator calls the timing helpers twice each, and PageDescriptor calls the row method on each item with lineBuffer, currentRow and GetHeight() + 1. Other subclasses and callers probably exist too, so I'll search the project for each old name. I'll leave logic, guards and loop bounds exactly as they are, including the silent skip when lengths don't match. A build proves the renames are complete. For tests, I'd pin down that masked output is identical before and after, and that mismatched buffers are still left unchanged.